The body of the try block in SessionsPage's session-loading method is flush with its braces and wrapped in stray blank lines, so the structure reads poorly. Indent it like the rest of the file without changing behaviour, to match the same cleanup in StockTakingPage.

Right now the loading code sets IsBusy to true, then opens a try block whose body sits at the same indentation as the try itself, with an empty line before and after it. That body fetches all sessions through IActivitySessionRepository.GetAllSessionsAsync for DtoBridge.CurrentCompanyId. It maps each one with SessionBootstrapper.ToSessionEntity, drops nulls, orders by ID descending and binds the array to DGVOpenSessions. A finally block follows. Because the body is not indented, it is hard to see that the binding is protected by the finally. The same problem exists in StockTakingPage's refresh method, which gets the same treatment.

This is purely cosmetic. I shift the comment and the LINQ chain one level deeper and drop the two blank lines. I leave the query, its ordering and the busy-flag handling exactly as they are. There is nothing new to test beyond confirming that it still compiles and that the grid fills the same way as before.